The ship-part content type in the item list's CONTENT_TYPE enum has an unclear, misspelled-looking name (PARTSS). It should carry a clear name so code reading it is understandable, with the ship-part list item behaving exactly as it does today.

This list item checks the ship-part content type in two places. Early on, it returns when the type is that value and FIX_ID is 0. Later, when the type matches and rFixParts is not null, it builds the IWShipPartSprFlex icon from rFixParts.IMAGE_ID and takes the sell value from rFixParts.GetSellNP(). Both checks spell the member PARTSS. The enum is probably being renamed where it is defined, to SHIP_PART, so these references have to follow or the build breaks. I could keep PARTSS as an alias, but that would leave two names for one value, so I will rename every use instead.

Only the identifier changes. The conditions, the FIX_ID == 0 guard, the null check and the icon and sell logic stay the same. I still need to search the whole project for any other PARTSS references. A test should confirm three things: it builds, a ship-part item with FIX_ID 0 still returns early, and one with fixed parts still gets its icon and sell price.